Two things in the game controller misbehave. Using bonus one when the player has no charges left still turns the bonus on and starts its timer, so the bonus works for free. Toggling pause reuses the win/menu state, so pausing and the win/menu panel interfere with each other. Using a bonus should require a charge, and pause should be independent of the menu state.

In `bonuse1` the charge check on `PlayerPrefs` "bon1" only guards the decrement. Setting `bonn1 = 1` and advancing `BonusOneTime` by `Time.deltaTime` happen outside the `if`, so a player with zero charges still gets the bonus. I'll move both statements inside the branch rather than add a second check later, since the pref test is already the single point where the charge is consumed. `TogglePause` flips `winn` and reads `winn == -1` to decide the timescale. But `winn` also tracks the win/menu panel, so a pause toggle leaves that state inverted. I'll give pause its own `pause` field, starting at -1 like `winn`, and flip that instead. I still need to check what else reads `winn` and whether any of it relies on the old shared toggling.

For tests, the rule test should call `bonuse1` after the "bon1" charge is spent and assert that `bonn1` stays 0. The level test should pause after `tapmeny`, then call `tapmeny` again and assert that `winner` becomes active. That pins down that pausing no longer corrupts the menu toggle.